Several test suites (localisation, survival, sound, settings) boot the game for only 1 or 2 seconds of simulated time before asserting, which is probably too short for start-up to settle reliably. The boot time should be uniform and long enough everywhere. The sound tests should also start each case with the mixer holding its asset values, as a fresh process would, not values left by an earlier test.

The localisation tests call Boot(1f) or Boot(2f), and the survival, sound and settings tests call Boot(2f), including the second boot after Restart() or NewProcess(). These mixed durations are fragile: a test that boots for one second relies on start-up being finished by then, and any extra step in boot breaks it. I'll raise every one of these calls in these suites to Boot(4f) so they share one comfortable margin. A shorter wait would save little, and tying each test to its own just-enough duration is what caused the spread. The other suites' Boot calls still need a look for the same problem.

In SoundTests the constructor already resets the SoundEffectManager pool statics to model a new process. The mixer, though, lives on the AudioMixerController of the persistent "AudioController" prefab, so whatever one test sets there can leak into the next. Rather than build a second mixer, I'll let SettingsAssets.Mixer take an existing AudioMixer and redeclare its exposed parameters (SFXVolume, LevelSFXVolume, MusicVolume, LowPassFrequency, TimeScale, HeroTimeScale) with their asset values. It still creates "MajorMayhemMixer" when given null, so current callers keep working. The class has to become public for the tests to reach it. TheMixerFollowsTheLevelPauseSlowMotionAndTheLowPassEffect should then pass no matter which test ran first, for example still reading 0 for LevelSFXVolume at level start.